When the baronizer converts a whole procedure body, or the assignment statement it is handling, the conversion can replace the caller's own reference to that body or statement. Helper code then lands in the wrong object and later steps work on the wrong statement. Both callers should keep their original reference.

ConvertToBarExpression is probably declared with its second parameter ByRef, so it can swap a node for a rewritten one as it walks the tree. That is useful inside the recursion. At these two call sites it is harmful. In the body case, oVBA is passed in, and right after the call oCode is inserted into oVBA at position 0. If oVBA has been reassigned, the helper code goes somewhere other than the body the rest of the method uses. In the assignment case, oAssignment is passed in, and the surrounding code, including the CStatementIf built around it, expects the same statement object as before the call.

I could change the parameter to ByVal. But the recursive calls probably depend on replacement working, so I won't touch the signature. Wrapping the argument in parentheses at these two sites makes VB pass a temporary copy of the reference. Nothing else has to change. One point needs checking: any replacement of the root node at these sites is now thrown away, and I still need to confirm that the root body or assignment is never meant to be replaced. A test should convert a body whose top-level node would be rewritten. It should then check that oVBA is still the same object and that the helper code sits at index 0.